Reactivating a suspended PC or Android client does nothing. The client stays in its suspended state, and its year and last-sync time are never updated, even when the name is correct. Activation should actually flip the matching client back to active so it can sync again.

SQL_ACTIVATE_PC_CLIENT and SQL_ACTIVATE_ANDROID_CLIENT wrap the name placeholder in single quotes: Name='@Name'. Inside quotes the database sees the literal text "@Name" instead of a parameter marker. So the WHERE clause only matches a user actually named "@Name", the update hits zero rows, and Typ never moves from 6 to 4 or from 7 to 5. @Jahr is already written without quotes, and so is @Idrange in SQL_SET_PC_SUSPENDED, which probably explains why those work. The fix is to drop the quotes so the name binds like every other parameter. Inlining the name into the string would be the other option, but it breaks with names that contain quotes and goes against the parameter style the file already uses.

The callers probably already add a @Name parameter, but I still need to check that each one actually supplies it. If the database rejects a parameter that was supplied but never used, a caller may have dropped or worked around it. A test should suspend a client, run each activation query with its name, and assert that one row changed and that Typ, Jahr and LastSync now hold the new values.